The level-up code marks the player component changed by calling TriggerComponentReplacement with DataComponentLookup.Player. That name no longer matches the component index tables the pools are built from. The call needs to point at the Data pool's real Player index, so the replacement notification reaches the right component and the project compiles again.

There are two places in the level-up system that force a replacement on p1. One is the hash-mismatch early return, right after ResetCriticalStats. The other is after the new hash is computed. Both pass DataComponentLookup.Player. The pools are now sized and named from DataComponentIds and GameplayComponentIds, so the old lookup name is stale. Elsewhere, scattered names like EntityComponentLookup, LevelComponentsLookup and GameplayComponentLookup are being folded into those two tables.

I'll switch both calls to DataComponentIds.Player, because p1 lives in the Data pool. Using the Gameplay table would be wrong: both tables share index numbers, so a Gameplay index would still compile and quietly hit the wrong component. The save and analytics calls around the replacement stay where they are. A test should check that a level-up, and also a hash mismatch, makes Data-pool reactive systems watching Player fire once.